The test harness's ribbon-click helper misbehaves in two ways. When a popup tool is also a button, its key finds the outer dropdown and not the entry meant to be clicked. An exception thrown during a queued click is lost. Tests need the correct entry clicked and such failures surfaced.

Today the click helper looks up the ToolStripItem whose Tag is the Infragistics ToolBase with the matching key, then queues item.PerformClick through Form.BeginInvoke. Find checks each item's own tag before it descends into its dropdown. A popup tool that also acts as a button shows itself first in its own menu, so the outer dropdown matches first and the click lands on the popup rather than on the button entry. I will reverse the order: recurse into DropDownItems first, then test the item itself. Without a nested match the outer item is still returned, so ordinary tools and plain popups keep working.

Because the click is queued, any exception escapes on the UI thread where no test observes it. I will wrap PerformClick in a try/catch and store the exception in LastUnhandled, which the new edit tests reset in their constructor and can assert on afterward. A test should click a popup-button key and confirm its command runs. It should also trigger a throwing tool and confirm LastUnhandled is set.